The nested ActionNoArgs wrapper in ObjectPublicAbstractSealed1Bo2In3BoCoSiObTrUnique has no native field or method handles. Its static constructor resolves the class inside the outer type, but nothing holds the handles for the `_event` and `action` fields or for its methods. Those methods are the numbered `Method_Public_Virtual_Void_Boolean_*` overloads and the method that takes a UnityEvent and a UnityAction. Calls and field access on this wrapper can't reach the native side. ActionNoArgs should hold these handles the same way the sibling Action wrappers do, so it works like they do.

Today the ActionNoArgs nested class, which derives from ObjectNPublicAbstractBoUnique, declares nothing ahead of its static constructor. That constructor's comment says the outer class pointer must already be resolved, because the nested type is looked up through it. So the class binding itself is in place. What is missing is anywhere to keep the per-member native pointers. Members that rely on them are probably either failing to compile or unable to call through, so I still need to check the rest of the class body.

The cause is simple: each wrapped field and method needs a resolved native handle, and this class declares none. The sibling wrappers show the expected shape. Action<T0, T1, T2> declares private static readonly IntPtr fields for `_event`, `action` and its numbered Boolean methods. The static constructor in the companion ActionNoArgs file assigns those same names through IL2CPP.GetIl2CppField and IL2CPP.GetIl2CppMethod. So I need NativeFieldInfoPtr__event and NativeFieldInfoPtr_action. I also need NativeMethodInfoPtr_Method_Public_Virtual_Void_Boolean_0 through _34, plus NativeMethodInfoPtr_Method_Public_Void_UnityEventNPublicUnique_UnityAction_0.

I'm choosing private static readonly fields that are filled once during type initialization. I could instead resolve handles lazily inside each method, or cache them per instance. Both would differ from every sibling wrapper and would repeat name lookups that never change. Readonly statics also fit the constructor that already exists, because readonly statics can only be assigned there or in their initializers, which keeps all the binding in one place. I'll declare them in the same order the constructor binds them. That puts the UnityEvent/UnityAction method between Boolean_1 and Boolean_2, so the declarations and assignments can be compared line by line.

There are a few edge cases. The numbering is dense and easy to get wrong. A missing or duplicated suffix would break compilation, or leave a field at zero and quietly break one overload. The UnityEvent method's parameter types name the nested outer type with a plus sign. That string has to match the native name exactly, or the lookup returns nothing. The field names differ too: the double underscore in NativeFieldInfoPtr__event comes from the underlying field being named `_event`, and I should keep it. Ordering inside the constructor also matters. The nested class pointer has to be stored and il2cpp_runtime_class_init run before any field or method lookup, as the companion constructor does.

Other work has to line up with this. The companion ActionNoArgs constructor assigns all of these names, so the two have to agree on every identifier. The generic Action<T0, T1> and Action<T0, T1, T2> wrappers are getting matching declarations and constructors, and I should check that their counts and names are consistent with their own method sets. Their counts differ from this class, so I won't copy one list across to another. The wrapper methods and properties that read these pointers also need a look, to confirm they use these exact names.

A test should trigger type initialization of ActionNoArgs against a loaded runtime. It should then assert that the class pointer and every field and method handle are non-zero, which would catch any misspelled name or signature string. It should also call one Boolean overload and the UnityEvent/UnityAction method through the wrapper, to confirm they reach the native implementation. Reading or writing `_event` and `action` through their handles would show the field offsets resolve.